Types that carry a HorizontalDirection, such as the station-arm records and their definitions table, cannot be extended from a second declaration. The state-graph tooling needs to add members to them, so each such type must accept that without changing its shape or behaviour.

Today StationAccess, StationAccessObjectDefinition and the static StationAccessObjectDefinitions table are declared as plain, non-partial types. C# only merges declarations that are all marked partial, so any generated companion declaration collides with them instead of merging. The same holds for other direction-bearing types, such as OwtchCue, PlatformCue, the spawn-settings records and the projectile states. KiHunterAcidState also moves from the StateGraphType attribute to StateGraph, which probably drives the generation.

I am only adding the partial modifier. Accessibility, the readonly record struct form, the positional parameters and the summaries all stay as they are, so equality, deconstruction and the shared Resource drawings keep working. I am marking the static table too, because a generated part for it needs the same merge point. Other direction-carrying types that lack partial still need a look. The build itself is the test: the generated parts must compile into these types, and existing station lookups must keep returning the same draws.